When element results are gathered across a set of elements, any element that has no data makes the whole collection fail with a null-reference error. Elements without results should be recorded with the usual missing-value marker instead, so partial results can still be retrieved and displayed.

In both places where element values are collected, the loop calls GetElementValues for each elementId and copies componentCount entries into the flat values array. GetElementValues returns null for an element with no data, and nothing checks for that, so indexing tempValues throws. One of the loops even carries a comment admitting the case isn't checked. The fix is to treat a null result as missing and write double.MaxValue into each component slot for that element. That keeps the running index n in step, so later elements still land at the right offsets.

I'm using a per-slot conditional instead of skipping the element, because skipping would shift every later element's data and break the fixed layout of elementIds.Count()*componentCount. I'm also not throwing. double.MaxValue is probably the marker that consumers already treat as missing, but that still needs a look. Both loops need the same treatment, and the stale comment should describe the new behaviour. A test should mix elements with and without data, then check that the no-data element's components are all double.MaxValue and that the neighbouring elements keep their correct values and positions.